The health-bar drawing code is cluttered with redundant casts and is hard to read. The same cleanup is wanted across the project, including misspelled names like colums, messsage and blockEditTimout. The bar must still draw exactly as before.

Below full health, the draw code paints a 30-pixel red bar and overlays a green bar sized by pixelConvert times health. It wraps this in casts that look redundant. The (int)30 does nothing. The (double) before the multiplication is not needed either, because System.Math.Round accepts the float product through an implicit widening. The (float)30 cast is only redundant if ai.maxhealth is already a float. I still need to check that field's type before dropping the cast. If maxhealth is an int, 30 / maxhealth becomes integer division, and the green bar collapses to zero for any maxhealth above 30. In that case the cast stays.

This is part of a wider tidy-up, so every use of a renamed identifier has to follow the rename. That includes columns, message and blockEditTimeout, and any code elsewhere that reads the corruption columns array by its old name. A test should pin the bar width using the comment's own example: with maxhealth 300 and health 150, the green part is 15 pixels wide.